The headless test harness only knows `ReportMainController` at the root of the report scene, and it does not describe the heart gift and heart use children of `HeartActionController`. The report scene now sits under a UI manager and has several sub-views. Because the harness does not describe them, tests cannot reach the report tabs, for example the theme page, or the heart flows. The harness layout should match the real hierarchy so these paths can be exercised.

The object layout strings in this file map paths to component lists. For `ReportRoot`, the root currently holds only `ReportMainController`. The report test now goes through `ReportUIManager.instance.reportMainController` instead of `FindObjectOfType`, and then navigates to `report_theme`. So the root has to be a `ReportUIManager`, with `reportMainController` as a named child. Under that child go the profile UI (`SelectedProfileUI`, `UITexture`) and a `ReportViewController`, whose `baseView` slots 0 through 5 hold the All, Theme, Review, Intell, RankTag and Statis controllers. Keeping the paths literal, rather than only attaching components to the root, probably matters because those fields are likely bound by child name, so the names must match what the code looks up.

I also add `giftHeart` and `useHeart` children under `HeartActionController` with `HeartGift` and `HeartUse`, presumably resolved by path as well. Tests should pin down that `reportMainController` is non-null after loading `DLA_Report_Scene`, and that switching to the theme tab runs without errors.